The chart setup code in Rocfall3 no longer builds against the shared libraries. The units API and the histogram frequency-type enum have renamed members, and the result types now live in a different place. Update the chart option classes so they compile again and keep the same axis labels and the same default frequency type.

The file imports a `Results` namespace with a plain using directive, but the result types it relies on, such as `IResultType`, are now reached through `Rocfall3.Results`, which has to be brought in with `using static`. Both `GetValueLabel` overrides build their unit suffix with `Units.LabelLength.ABBREVIATED`, and that member is gone. The shorter abbreviated label is now `Units.LabelLength.SHORT`, which other projects are also switching to. In the frequency-type property, the branch that falls back to percent returns `eFrequencyType.PercentFrequency`. That needs to become `eFrequencyType.Percentage`. These are pure renames, so the label text and the frequency selection logic stay the same. The collector label still depends on `SelectedResultType` being chosen first, as its comment says.

Elsewhere, the stats chart code moves to `eFrequencyType.Relative`. The barrier results code now casts `SelectedResultType` to `IResultType<double>` when indexing `Results`, so my own uses of `dataToPlot()` probably need a check for similar typing changes. A test should confirm that the value label still reads "Name (unit)" with the short unit string. It should also confirm that the percent branch yields `Percentage`.